Parameters added to the SQLite helper are sometimes silently left unbound. When a query spells a parameter with different letter case than the code that adds it, for example the query says @ID and the caller adds @id, SQLite gets no value for it. The query then finds nothing or writes NULL, and no error is raised. Queries written with the :NAME style fail the same way. Every query-running method of the helper, including the transaction ones, should bind a parameter whatever its letter case and whichever prefix the query uses. Forms then get the rows they expect.

Every place in this class that builds a command walks htParameters and calls Parameters.AddWithValue with the Hashtable key exactly as stored. That covers the plain query methods, the data-table and reader paths, the output-value paths and all three transaction commands. The key is whatever the caller passed to AddParameter. For a name written with a colon, AddParameter stores it as "@:NAME". So the name given to the provider is always the caller's spelling, never the query's.

System.Data.SQLite matches parameter names to the placeholders in the SQL case-sensitively. A key "@id" does not bind a placeholder "@ID". A key "@:NAME" does not bind ":NAME" at all, because the query has no such text. An unbound placeholder evaluates to NULL, so the failure looks like an empty result or a missing value, not an exception. That is why it goes unnoticed in forms that fill combos or grids from a filtered select.

I could chase down every caller and make the spelling agree with its query. But there are many call sites, nothing stops the mismatch coming back, and the colon case would still need AddParameter itself to change. That might affect other code that reads AddParameters. Instead I will decide the name at bind time. A private helper takes the key, strips the leading "@" when the key starts with "@:", and searches sQuery case-insensitively for that name. It returns the spelling the query actually uses. The stored keys stay as they are, so anything inspecting the Hashtable sees no difference. Each AddWithValue call in the class then goes through the helper. I have to catch all of them, the transaction variants included, or one path will keep the old behaviour. The Regex namespace needs importing.

Several edge cases matter. When sQuery is null or empty, the command runs a procedure name instead, so there is nothing to search and the key is returned untouched. When the name does not occur in the query, the key is also returned unchanged, which keeps today's behaviour instead of inventing a name. The search must not treat "@id" as found inside "@id_zakazky" or "@idx", so I forbid a word character right after the match. The name goes through Regex.Escape so that characters in it are taken literally. The output-value parameter built from sOutputValueName is a separate step after the loop. I am not touching it here, and its naming probably still needs a look.

The helper takes the first match in the query. A query that repeats the same name in two different spellings would bind only one of them. I will keep that in mind when reviewing queries, but it is not the case I am fixing.

A test should build fresh databases and run a query whose placeholder is @ID while the parameter is added as @id, checking that the filtered rows come back. A second case uses a :NAME placeholder added through AddParameter with the colon form. A third puts @id and a longer name starting with @id in one query and checks each gets its own value. A fourth runs with no query text to show nothing changes there. One of these should go through a transaction method too.